Copying a budget version to operational can leave a crop year with no operational version, or with only part of the copy, when a step after the old version's deletion fails. A failed copy should leave the year as it was, with its previous operational version intact.

Today OrcamentoAgricolaManager.Copia loads the source version, looks up the year's existing "OPERACIONAL" version, and deletes it before it copies anything. The service method that calls it only runs WorkingUnit.Init and returns Copia's result directly. It opens no transaction, so nothing undoes the deletion when Copia returns false or throws. The comment in Copia already warns about this. The fix belongs in the caller. It should open a transaction around the call with WorkingUnit.StartTransaction, roll back when Copia returns false, and commit only on success. errorMessage still flows back unchanged. I am leaving the deletion inside Copia rather than reordering it, because copying first would probably clash with the lookup of the single operational version.

In Copia, only the comment changes. It should state that the caller's transaction must be rolled back. When Copia throws, the exception still passes up through the finally block. I need to check whether FinalizeWork rolls back an open transaction. A test should force a failure after the delete and confirm that the old operational version survives.